The ladder-placing method and CrackBlock in PlayerController both compute the player's tile as temporary x and y values, then copy them into xPosition and yPosition. This redundant step makes the code harder to read. Compute the tile coordinates directly, with behaviour left unchanged.

Right now both methods round the player's transform position to a tile. x is the truncated position.x plus 0.5. y is the negated truncation of position.y shifted by plus or minus 0.5 depending on sign, so rows grow downward. Each method then immediately copies these into xPosition and yPosition, and only those copies are used later. In the ladder method the comment about row indexing sits directly above the y calculation. Because of that, I'm keeping y there and assigning it to yPosition as before. I'm only folding x into xPosition, so the comment still reads correctly. In CrackBlock nothing else refers to x or y, so I'm assigning both expressions straight to xPosition and yPosition.

The arithmetic stays exactly as it is, including the sign-dependent rounding. Negative positions and positions near a half tile therefore land on the same tiles as before. I could have pulled the rounding into a shared helper, but for this cleanup I'm keeping the expressions inline. I should check that the remaining ladder code doesn't still reference x. A test worth having would check that ladder placement and block cracking target the same tiles at positive, negative and half-tile positions as they do now.